In GetAssetBundle, the pending load request is held in a variable named `i`, which reads like a loop counter and hides what it is. The variable should get a descriptive name so the request-queueing code is easier to follow and maintain. Behaviour must stay exactly the same.

GetAssetBundle builds a LoadReq, fills in fname and callback, sets isDone to false, and starts a reqWait coroutine for it. It stores that coroutine in wait, then enqueues the request on m_ReqList. If the queue now has exactly one entry, it starts GetAssetBundleCoroutine, and it returns the request's wait handle. The only trouble is the name `i`. A reader has to work out that it is the request object and not an index. Renaming it to `req` matches the LoadReq type and the m_ReqList queue it goes into. It also fits the renames of vague locals in other files, such as data2 to chip and rec to isMaster.

The rename is local to this method, so no callers or signatures change. The queue-length check, the coroutine start order and the return value all stay as they are. I need to cover every use of `i`: the field assignments, the StartCoroutine argument, the Enqueue call and the return. I check that no other `req` is in scope. No new test is needed. The existing behaviour should be confirmed unchanged: a callback still fires, and the returned YieldInstruction still waits on the request.